The bullet, vehicle and shell scripts are hard to read. They use placeholder local names such as tmp, tmp2, newGO_0 and newGO_1 for the things they spawn. They store values in one-off temporaries that are used once. They write boolean mutes in roundabout forms like "enabled ? false : true" or a full if/else. Anyone reading the explosion handling in the bullet controller has to trace which instance is which. We want these scripts to read clearly, with descriptive names and direct expressions, and with gameplay, audio and timing behaving exactly as before.

In BZBulletController, Start computes a rotation into a variable called tmp and uses it to spawn the smoke trail. On a hit, the collision branch instantiates newGO_0 as the explosion and mutes its AudioSource when audio is disabled. It then instantiates newGO_1 as the explosion smoke. After that it schedules destruction of both, runs the hide coroutine, stops the trail smoke and destroys the bullet, and all of these timings except the explosion smoke's are keyed off newGO_0.duration. Nothing is broken. The names simply hide intent. I'll rename them to smokeRotation, explosion, explosionSound and explosionSmoke, and fold each declare-then-assign pair into one statement.

I'm limiting this to a rename and a tidy, not a restructure. I'll keep every duration reference as it is. That includes the explosion smoke being destroyed after smoke.duration, the trail's duration, and not its own. That mismatch looks odd, but changing it would alter timing, and this work is only meant to improve readability. I'll keep the casts, GetComponent(typeof(...)) calls and StartCoroutine_Auto unchanged for the same reason.

The same cleanup applies elsewhere. AKMGBulletBehaviour gets names such as blood, sparks and bloodRotation. The ternary and if/else mutes in TankBehaviour, HummerBehaviour, ShellBehaviour and StatusController become plain negations, and the "!= true" comparison in ShellBehaviour becomes a negation of the comparison. Single-use temporaries for alpha values get inlined. I also need to check that each renamed local doesn't shadow a field. In particular, the new explosion local in BZBulletController must not collide with an existing member.

For verification, I'll compare behaviour before and after. A bullet hitting something should still spawn the explosion and its smoke, mute the explosion according to IsAudioEnabled, and destroy the explosion, trail smoke and bullet after the same delays as before. Toggling the audio and music settings should still mute the matching sources.